The pong and seek-place travel steering behaviours, and the place list, read segments and facility objects through the add-in context that lives in the walk behaviour's namespace. That ties every behaviour to one behaviour's add-in. They should go through the shared agent library add-in's design-time context, so the walk behaviour is no longer a dependency.

In the pong behaviour's global-data setup, Segments is filled from AddIn.Context.ReadAllSegments(). The only reason the file imports TeltaLix.TravelSteeringBehaviors.WalkTravelSteeringBehavior is to reach that AddIn. Seek-place does the same for its segments and for walking ActiveModel.Facility.IntelligentObjects, and the place list reads its facility objects the same way. So one behaviour's add-in has become the global entry point. The new fire list and agent base already go through AgentLibraryAddIn.Context.DesignContext, so I point these callers there too and drop the walk import wherever it was only needed for this.

I am not adding a shim on the old AddIn. That would keep the cross-behaviour dependency alive. I still need to check whether anything else refers to the walk AddIn.Context, and that DesignContext has ReadAllSegments available as an extension in scope through TeltaLix.Extensions. A test should confirm that pong's global data holds the same segments as before. It should also confirm that seek-place's bounds and object lookup still see every facility object.